After a player is given a rank reward, a later reward check can hand out a reward for a lower rank that the player has already passed. Rank rewards should be given only once, for ranks beyond the last rewarded one, so players cannot collect stale lower-rank rewards.

Today the loop walks `InfoResolver.ThugInfo.RewardInfo.UserRankIds` from the last entry to the first. It adds every rank id to `rankRewardIds` except the one equal to `_resolveData.LastUserRankId.Value`. So once rank 3 is rewarded, ranks 1 and 2 are still candidates. The next check after the reward cooldown can then pay out an earlier rank. That is the fault: the test expects `RewardType.None` on the second check, and the comment "rank 2 is not given after rank 3" states the rule.

The fix is to break out of the loop when the last rewarded id is reached. Since the walk runs backwards, only ids configured after it in the array get collected. This relies on `UserRankIds` being ordered by rank, which I should confirm in the config. I will keep the surrounding guard around `LastUserRankId` as it is. A test should check that the first check gives a discount, and that after moving `LastRewardDate` back two hours the next check gives `None`.